MissionsApi no longer builds against the current request conveyor. Every mission call (feature info, campaign start, mission create/get/start, milestone activate and progress, reward collect) passes its arguments to MakeRequestAsync by parameter name. The conveyor's address and request-factory parameters have been renamed, so the old names no longer exist. The missions calls need to compile again against the conveyor as it is now, and still hit the same routes with the same verbs, response types and form-encoded content type. Mission features stay blocked until then.

Each of the eight methods in MissionsApi follows the same pattern. It builds a route from ApiRoute plus feature, mission, milestone, reward or configuration ids. It wraps that route with CreateAddressGet or CreateAddressPost. It then calls RequestConveyor.MakeRequestAsync with the DTO type as the generic argument. The calls are written with named arguments: address for the built route, contentCreator for a factory returning `new()`, and contentType set to ApiFormat.FormUrlEncodedX. Because the names are spelled out, the calls depend on the exact parameter names of MakeRequestAsync and not just on their order.

The conveyor's parameters are now called rpcAddress and requestDtoFactory. Any call site that still says address: or contentCreator: fails to compile. Callers such as the blast board and bingo APIs pass the address and the factory delegate by position, so they are unaffected by the rename. MissionsApi is the one that breaks.

One option the code itself suggests is to drop the names and pass positionally, the way those other APIs do. I'm not doing that. contentType is given by name, and the parameters between the factory and contentType may well be optional. Passing positionally would tie these calls to the parameter order and could silently bind a value to the wrong parameter if that order changes later. The named form also makes clear which argument is the address and which is the request factory. So I keep the named style and change only the two names, leaving contentType as it is.

There are a few edge cases. The factory is written as `() => new()`, which relies on target-typed new. That only resolves if the factory parameter's delegate type still fixes a concrete request type. The rename should not change that type, but if the factory's signature was altered too, the `new()` could fail to infer or produce a different object. That is worth confirming against the conveyor's declaration. The GET methods (feature info, mission info, milestone progress) use CreateAddressGet, and the POST commands use CreateAddressPost. Neither that choice nor any route string changes. The generic response types stay as they are as well: FeatureInfoDto, StartCampaignDto, MissionPreviewsDto, MissionInfoWrapperDto, MilestoneWrapperDto, CollectRewardDto and MilestoneProgressDto.

Other API classes probably call MakeRequestAsync with the old named arguments too. They still need a look: a project-wide search for address: and contentCreator: at MakeRequestAsync call sites should find them. Any wrappers or interface methods that forward these names would need the same treatment. Code that passes everything by position needs nothing.

A test should pin down that each of the eight methods still issues its request to the same composed route with the same verb. It should also check that each one asks for the same DTO type and sends FormUrlEncodedX as the content type. A substitute conveyor that records the rpcAddress, the object produced by requestDtoFactory, and the contentType would cover this. A successful build is the first check, since the failure today is at compile time.